The experience accessors on CharacterInfo have misleading names. GetFightsAvailable, GetFightsRemaining, GetSkillsCurrent and SetFightsSkill all work on experience: the span of the current level, progress within it, the raw total, and setting it. They have nothing to do with fights or skills. I want them named after what they actually return, so the hero screen and HUD code that reads them makes sense at a glance.

Each of these four methods is about experience. GetFightsAvailable returns nextLevelExperience minus prevLevelExperience, which is the size of the current level. GetFightsRemaining returns m_Skils.GetExperience() minus prevLevelExperience, which is how far the character is into that level. GetSkillsCurrent returns the total from m_Skils. SetFightsSkill stores the value in m_Skils and then raises experienceChanged if anyone is listening. The names say "fights" and "skills", so a reader probably assumes some count of battles. The callers show the real meaning: the hero screen feeds the first two into an experience progress bar as max and value, and the HUD passes the in-level value to SetExperience. I'm choosing GetLevelExperienceSpan, GetExperienceInLevel, GetExperience and SetExperience. The setter matches m_Skils.SetExperience and sits naturally beside OnExperience. I'm not adding aliases, because keeping the old names around would keep the confusion alive. This is a rename only, and no behaviour changes.

The internal callers need updating: OnExperience and the two setters that re-push the current experience whenever nextLevelExperience or prevLevelExperience changes. Outside this class, HeroHandler and HudHandler need updating too. I still need to search the project for any other references, especially to GetSkillsCurrent. A check should confirm that the span and the in-level values are unchanged and that experienceChanged still fires on every set.